In the purchase order form, a separate shared helper exists only to build an empty, column-less attachment table. It adds indirection for something trivial. Build the empty table directly where the attachment property is first used, and keep the behaviour the same.

Right now the dsAttachment getter lazily fills m_attachmentTable by calling NewAttachmentTable. That shared function only creates a DataTable named "AttachmentTable" with no columns and returns it. Its doc comment explains why there are no columns: the attachment dialog adds its own, as on the other tabs. That reason is the only thing worth keeping. The function has no other logic, so I fold the construction into the getter. I keep the same table name and move the note about missing columns into an inline comment there.

The other way would be to keep the helper and give it a real schema. I reject that, because the dialog probably expects to define the columns itself, and predefined ones could clash. Before deleting NewAttachmentTable, I still need to search for other callers. A quick test should check that dsAttachment returns a table named "AttachmentTable" with zero columns on first access, and the same instance on later accesses.